The grid control field cannot currently be built: it calls a routine to open the pick list that does not exist, refers to a filter-text value that is never declared, and uses a field-names setter the data table does not offer. Pressing the select button or F3 should open the list with all records, like the drop-down button does, and the lookup of a linked table should return the linked object's name.

The handler near the top of the class ends by calling `this.OpenPopupGrid()`, but no such method exists, so the select button and F3 have nothing to run. The drop-down button already opens the full list when it is closed, probably through `_filteringIsActive`, `LoadFromRecordTableForFiltering` and `StartFiltering`, so the new method should follow that path rather than add a second way to show the popup. It guards on `_filteringIsActive` so a second press does not start a load while one is running, sets the flag, loads the record table, and calls `StartFiltering(true, this.DataTable)`, where the `true` probably means "show all records". Because it is `async void` and called from UI events, any exception must be caught and logged, or it would bring the process down. I still need to check where the flag is reset, probably when filtering ends or the popup closes, so the list is not locked after one use.

Other code in the file probably uses a `FilterText` member to keep the typed text while the list is filtered, so it needs a private property. `ServerConnectorDataTable` probably exposes `FieldNames` as a settable property, not a `SetFieldNames` method. The linked-table lookup returns `DatabaseName`, which is the field's own column and not the object it links to, so it should return `LinkDatabaseObject` and still fall back to an empty string when the field is missing. A test should check that F3 and the select button open the unfiltered list, that pressing again during a load does nothing, and that a linked field resolves to the right table.